The scores page builds its bottom bar, the one holding the "scores" and "score history" buttons, in a local variable named `stackButtoms`. The name is misspelled, and it also calls the bar a stack when it is really a `RelativeLayout`. Anyone reading the layout code, or searching it for "buttons", gets misled or misses it. The variable should have a clear, correctly spelled name that says what it is. Its position, size, colour and placement in both page layouts must stay exactly as they are now. This is a readability cleanup with no visible effect.

Right now a local `RelativeLayout` named `stackButtoms` holds `btnScores` and `btnScoreHistory`. Each button is placed with constant constraints at 10% and 50% of `App.ScreenWidth`, 40% wide and 7% of `App.ScreenHeight` tall, and the layout's background is `#0277BD`. Later, in two separate branches, the page adds this layout to `pageComposition`. One branch anchors it to the bottom of the parent, with a y constraint that reads its own `Height` times 0.9. The other places it directly below `ListViewStats` using `RelativeToView`. The name "stackButtoms" has a typo ("Buttoms"), and "stack" suggests a `StackLayout`, which this is not. That makes the code harder to search and reason about.

I'll rename it to `buttonsLayout`. That fixes the spelling and matches the real type. I considered switching to an actual `StackLayout` so the old name would become true, but the buttons depend on absolute, screen-proportional constraints. Changing the container would alter the layout, and this task is meant to be cosmetic. A shorter name like `buttons` could be confused with the individual button fields, so `buttonsLayout` is clearer.

Every reference has to move together. That means the declaration, the two `Children.Add` calls and the `BackgroundColor` assignment, the variable passed to `pageComposition.Children.Add` in both branches, and the self-reference inside the bottom-anchored y lambda. Missing that lambda capture would break the build, or, if some other symbol with the old name existed, silently change what it reads. The variable is local, so nothing outside this method should be affected. I'll still search the project for "stackButtoms" in case it was copied elsewhere. No constraint values, colours or comments change.

There's no behaviour to test as such. The check that matters is that the page compiles and looks the same in both layout branches. The button bar should still sit at the bottom edge in one case and directly under the stats list in the other, and both buttons should remain tappable. A quick visual check on each platform is enough.